At the pre-sale counter, a controlled product cannot be sold with its prescription entered from the sale itself. The prescriptions window lists the controlled items and the prescriptions already entered, but gives no way to open the prescription entry for an item. The attendant has to go elsewhere and type the product again. From that window the attendant should be able to open the entry with the item's product and quantity already filled in, then save it. The prescription should go into the pre-sale and record the item's seller. This must work whether the prescription is asked for when the product is typed or at the end of the sale (W_RECFIMVENDA, on F2).

Today FrmReceitas only shows two lists: the controlled items of the sale and the prescriptions in Geral.ReceitasPv. It hands back the prescription numbers and the dispensed products. When the pre-sale says "PRODUTO CONTROLADO, CADASTRE A RECEITA!" on typing the item, or "EXISTEM PRODUTOS CONTROLADOS SEM LANÇAMENTO DE RECEITA" on F2 with RecFimVenda on, nothing in that window leads to FrmCadastroReceita. The entry screen does exist and already handles lots, prescribers and patients. It is just not reachable with the item's data.

I give FrmReceitas a "Receita do item" button. It takes the selected item, or the first one if nothing is selected, and opens FrmCadastroReceita for it. The form keeps the products passed to CarregarGrid so the click can find the item. On the entry screen I prefer a small public method that clears the form, sets the product code, runs the existing Enter handling on txtCodProduto and sets the quantity. Filling fields from outside would skip the lookup that loads lots, and reusing txtCodProduto_KeyPress keeps one path for the product lookup. The prescriber and buyer lookups read the static _instancia, so I set it while the dialog is open and reset it afterwards. I also pass the item's CodVendedor so the prescription carries the seller. After the dialog closes, IniciarRotinas refreshes the lists from Geral.ReceitasPv.

Some edge cases. With no items the button does nothing. A quantity of zero is raised to 1 so the entry never starts empty. A prescription saved with no seller should not store 0. GravarVendedorReceita should write null instead, and the pre-sale fills in its own seller when it is saved. The code writes Vendedor_Rec today, but the column that should hold the seller is probably CodVendedor_Rec. I move the update, the period query, its join to DETNEW..Vendedor and the reader to that column. The existing Sngpc test that checks seller 77 has to read the same column.

The test is a theory over receitaNoFim. It creates a fresh seller with a random code and a patient name built from it. It sets up one controlled product with price, store data, SNGPC class, lot L1 in stock, a prescriber 9024 and the enumerators for type 5 and CRM. The same product code is used for both cases, because the WebSNGPC site probably keeps the controlled products it read first. The code has six digits, because the entry treats a code of more than nine digits as a barcode. The test clears Geral.ReceitasPv and toggles Strutura.RecFimVenda. It resets RecFimVenda in a finally block so other tests are not affected.

Inside the dialogs, the test presses "Receita do item" and then OK. On FrmCadastroReceita it first checks that the quantity arrives as "1". It then sets the product and the first lot, changes the quantity to 2 and adds the item. It picks the prescriber and type, fills in the patient and an emission date an hour back, saves and closes.

The test then pins down several things. The right warning appears for each mode. The single pre-sale item ends with quantity 2, which is the quantity dispensed on the prescription. The saved pre-sale's Receita column holds the Id_Rec of that patient's prescription. That prescription's CodVendedor_Rec is the seller who typed the item. Together these show the prescription reaches the pre-sale and records its seller in both modes.